In the chapter 1 bedroom scene, clicking the PandaBox opens the PandaGame panel. Its dialog should shift horizontally the way the real game arranges it when that panel is up, but the built scene does not configure that. The scene should match the game's behaviour.

The scene builder wires each bedroom Item through Add with named field values. The Bed gets PicNameOfDetail and ImageJustShowDetail, the Desk gets PicNameOfDetail and extra, and the PandaBox only gets extra pointing at the PandaGame panel. Item presumably has an adjustdialogposx field, which I should confirm. When it is left at its default, the dialog is not moved while the PandaGame panel is shown. That is probably why the dialog overlaps the panel, or sits somewhere other than where tests expect it.

The fix is to set adjustdialogposx to true on the PandaBox only, using the same tuple form the other fields use. The Bed and Desk stay as they are. Related scene setup is also changing: DialogControl gains hasSecond for chapter 1, and the menu panel's x position moves from 1100 to 850. A test should open the PandaBox and assert the dialog's x position while PandaGame is up, and check that it returns when the panel closes.